When a customer orders a good, the values they type on the goods order panel are lost. The request sent to the server takes its three values from the service order panel instead. The goods history then shows blank or wrong entries where the typed value, such as a reference, should appear. Orders for goods should carry the values entered for that good. Separately, debug messages posted from background threads should not race with the main thread's queue handling.

RequestProductFromServer always reads V1, V2 and V3 from ProductOrderPanel's SetNamePriceBonus, whatever kind of product is chosen. Goods are ordered through ProductOrderPanelForGood, so for a good the request sends whatever happens to sit in the service panel's fields. The fix is to pick the panel first, based on chosenPrductForSmallSaler.GoodOrService. Goods use ProductOrderPanelForGood and everything else keeps ProductOrderPanel. Then all three values are read from that one panel. I could have added a separate request method for goods, but the message shape is the same, so choosing the panel is simpler. The goods-history test should order Steam with a typed V1 such as "ref-9" and check that inV1 in the history shows it. Order should always type V1 now, rather than skip the field when there is no value.

In the same file, DGR enqueues into Queue1 without taking Qlock, as does the logout enqueue in NetWorkScript. DGR is called from network threads, for example when the received data is null or empty, so it should take Qlock too. The logout enqueue in NetWorkScript needs the same lock.